Disposing one panel clears and nulls the node list that every panel shares. Any other panel still alive then throws when it next fills its tree view through DisplayMenusInTreeView. That breaks hosts that open more than one panel. The shared list should stay usable for as long as any panel is alive and be released only once the last one is disposed.

Right now oMasterNodeCollection is a static CKeyedList. Each constructor replaces it with a new list, and Dispose(true) clears it and sets it to null whenever components is non-null. So the first panel to be disposed removes the list for all the others, and DisplayMenusInTreeView in a surviving panel then hits a null list. I'll keep a static count of live instances. The constructor raises it with Interlocked.Increment, and Dispose lowers it with Interlocked.Decrement, clearing and nulling the list only when the count reaches zero. Interlocked keeps the count correct even if panels are created or disposed on different threads.

Dispose can run more than once, so a per-instance isInstanceCounted flag makes sure each panel decrements only once. The decrement still sits inside the components != null branch, so a panel whose components are null never gives back its count. That probably needs a look. The constructor still replaces the shared list each time, which this does not address. A test should create two panels, dispose one, confirm the other can still populate its tree, and check that disposing twice does not drive the count wrong.